The credit-transaction validator setting only has a test that refuses the "none" value. Each supported code, TransActT4API and PosNet, should give its own validator. Codes for validators that are not available (GEOITD, GEOITD_SIN_LECTURA, Resonance) should fail with a clear "no está disponible" message rather than misbehaving silently.

Right now the tests only check that `Validador(ParametrosValues.VALIDADOR_TX_CREDITO_NONE)` throws `BusinessException`, and that an unconfigured terminal reports "no hay terminal" on close. Nothing pins down how the other configured codes map to concrete validators. So the factory behind `Validador` could hand back the wrong wrapper, or quietly accept a retired code, and no test would fail. I want the mapping itself covered.

I'll add a `Theory` that maps "TransActT4API" to `TransactT4Wrapper` and "PosNet" to `PosNetWrapper` through `Assert.IsType`. I'll also widen the refusal test, renaming it to cover unavailable codes. For GEOITD, GEOITD_SIN_LECTURA and Resonance I assert only on the message text "no está disponible" and use `ThrowsAny<Exception>`, because I have not decided whether these raise `BusinessException` or another type. The factory code still needs a check that it produces that exact message for those three codes.